Editing a pending email from the Pending Emails list mishandles its due date. When the edit dialog opens for a row whose due date includes a time of day, the date picker does not reliably take that date, because it is handed the date as text in its own short format. After saving, the row's due date comes back as the picker's text, so any time of day is dropped and the email moves to midnight. The dialog should open on the row's actual due date, and saving should keep the chosen day at the row's original time.

When a row is edited in PendingEmails, the handler copies the selected row's cells into the edit form and copies them back after ShowDialog. For the due date it assigns the DueStartDateCol cell value to frm.dtpDate.Text and later writes frm.dtpDate.Text back into the cell. The picker parses Text using its short date format, and a value that carries hours, minutes and seconds does not fit that format, so loading is unreliable. On the way back, Text is only the day, so storing it in the cell sets the time to midnight. Due dates in AppliedActivities are stored with a time, as the new test data shows, so this affects real rows.

The fix is to use dtpDate.Value in both directions. Value takes the DateTime directly, with no formatting or parsing. Because the picker keeps the time it was given, when the user picks another day Value returns that day at the row's original time, which is what the cell should get back. I could instead reformat the cell to a short date string before setting Text, but that still loses the time on save, and parsing text remains fragile across formats.

Edge cases I still need to check: a row with an empty DueStartDate would probably fail when assigned to Value, and a date outside the picker's MinDate and MaxDate would be rejected. A test should open the edit dialog on a row whose due date has a non-midnight time, keep or change the day, save, and confirm the cell holds that day with the original time.